Applying a whole replacement value from a SyncDataItem through SyncRepository.Reset currently feeds the full value into the same path used for differences instead of doing a real reset. A replacement value should replace the property outright. Resetting a property to a value that leaves it unchanged should report no change, and Reset should return an empty result in that case rather than a handle that pretends something happened. This matters because callers use the returned disposables to tell what actually changed. Unknown property names must still throw ArgumentException, as they do now.

Today the internal Reset(SyncDataItem) switches on reset.PropertyName and, for every known property, calls the holder's Change with reset.Item cast to object. Its own summary admits this: it passes the full item rather than a difference and avoids the holders' Reset. Whatever each holder's Change returns as an ActionDisposable array goes straight back to the caller. The default branch throws ArgumentException with the property name followed by " property is not found.", and that part is fine.

The problem is that Change is the difference path. Handing it a whole value only works if every holder happens to read a full value the same way it reads a diff, and that is a poor thing to rely on, probably least of all for the collection-shaped properties such as BaggageItems or FavoriteMonsters. It also means a reset cannot say "nothing changed". Each holder already has a Reset meant for whole values, so the repository should call that.

The holders' Reset returns a single ActionDisposable, and when nothing changed that disposable is a null one, which can be seen through IsNull. The repository's Reset returns an array, and the lazy Reset over an enumerable probably builds on that array shape, so I keep the return type. I add one small private helper, Notified, that turns a null disposable into an empty array and any other disposable into a one-element array. Each case then reads as Notified applied to the holder's Reset(reset.Item, true). I pass true as the second argument, which I take to be the flag that makes the holder raise its change notification. I should confirm that against the holder's signature. I thought about working out a difference and still going through Change, but that copies comparison logic the holders already have. I also thought about filtering null disposables further up, but then every caller of this method would have to remember to do it, and the array returned here would still hold an entry that means nothing.

There are a few edge cases. A reset to a value equal to the current one must give an empty array, not an array holding a null disposable. Unknown names still throw, because the default branch does not change. Nullable properties such as Medal get reset.Item as an object; the holder's Reset has to accept that, including null. The summary for the lazy enumerable Reset says resets before a failing name stay applied, and I want that to stay true. I should check that it still concatenates the per-item arrays properly now that some of them can be empty.

I need to rewrite the doc comment on Reset so it says the method goes through the holders' Reset. The old wording about routing through Change and skipping Reset would be wrong after this. Any caller that counted on Reset always returning exactly one element per item probably needs a look, since a no-op reset now returns nothing.

The test should pin two things. First, a real reset still applies the value and fires the property's notification, which the existing assertions on the medal and monster subscriptions already cover. Second, resetting Medal to the value it already holds returns an empty result, checked with Assert.Empty on the return of _sync.Reset. A check that an unknown name still throws ArgumentException would also be worth keeping.